Saving a debtor with a credit card on the contract pages writes the card's security code (CVC2) into the database, and the pages reload it into the form. The security code should never be kept. The expiry date and other card details should still be saved as before.

Right now the debtor save binds `ent.KrediKartiCVC2` straight into the `FIELD_KREDIKARTICVC2` parameter, next to the card expiry, so whatever the user types is stored. Two pages, one under _MUH and one under _DRS, then copy `SelectedOgrenciBorcluBilgileri.KrediKartiCVC2` back into `txtKrediKartiCVC2` when they load a debtor. I could drop the parameter entirely. That would probably mean changing the command or procedure behind it, and I would rather not touch it. So I keep the parameter and pass null, which leaves the column empty whatever the entity holds.

The two pages should clear `txtKrediKartiCVC2` instead of filling it from the entity. Rows saved earlier probably still hold codes. That needs a separate look, perhaps a cleanup script. A test should save a debtor with expiry "12/30" and code "123", read the row back, check that the expiry is kept and the code column is DBNull, and then delete the row.